The stamp tool controller has redundant casts in two float divisions: the preview aspect ratio and the stroke interpolation fraction. Both cast the divisor to float even though the numerator is already a float. Tidy these so the code reads cleanly, with no change in behaviour.

In the preview setup, aspect is computed as (float)h / (float)w, guarded by w > 0 with a 0.5625f fallback. In the stroke loop, each step passes (float)i / (float)steps to Vector2.Lerp. In both places the numerator is already cast to float, so C# promotes the int divisor to float on its own. The second cast adds noise and no meaning. I drop only the divisor cast and keep the numerator cast. Removing both would turn these into integer division, which truncates: aspect would become a whole number, and the lerp fraction would be 0 until the final step. That is the one mistake to avoid here.

The results stay identical. An int converts to float the same way implicitly or explicitly, and the w > 0 guard and the loop bounds from 1 to steps stay untouched. No test has to change. If I want coverage anyway, a non-square preview size should give h/w, not a truncated integer, and intermediate lerp points should land strictly between from and to.